The USB device enumeration loop uses vague local names. The device path string is called `device`, and the `USBDevice` instance being filled in is called `obj`. Someone reading the code can easily mistake `device` for a device object instead of a path, and `obj` says nothing about what it holds. The loop should read clearly, with each local named for what it actually is. It must keep behaving exactly as it does now: the same devices are listed, with the same status, path, vendor/product IDs, description and service.

Right now the loop calls SetupDiEnumDeviceInterfaces with an incrementing index. For each interface it gets a path from GetDevicePath, and if that path is non-empty it builds a USBDevice. The device is marked DeviceStatus.Connect and given the path. The path is parsed for VID and PID. SetupDiGetDeviceRegistryProperty is then queried for the description and the SPDRP.Service value, and each is assigned only when the string is non-empty. The device is then added to result. The logic is fine, but the locals `device` (a string path) and `obj` (the USBDevice) are confusing, especially next to `devData` and `deviceInfoSet`.

I'll rename `device` to `devicePath` and `obj` to `usbDevice`. This is a purely local rename. I'm not introducing a helper or changing types, because the aim is readability without touching behaviour. Every use needs updating: the IsNullOrEmpty check, the DevicePath assignment, the GetDeviceVidAndPid call, the Status/VendorID/ProductID assignments, both conditional assignments inside the registry-property branches, and the final result.Add. Missing any of these would either fail to compile or, if a field named `device` exists somewhere, silently bind to it. That second case probably deserves a quick check.

Nothing observable changes, so no new test is strictly needed. Still, an existing or simple test that enumerates devices and checks that path, VID/PID, description and service are all filled in would confirm the rename kept every assignment on the right object.